The board's Message helper passes `emphasized:` to Kit.Button, but the button helper's named parameters no longer include that name. The call no longer compiles. Callers that show a plain message with no retry also have to pass null for the retry action. Fix the call and let retry be omitted.

BoardUi.Message builds a StackPanel that holds a body text. When a retry action is given, it adds a Kit.Button for PhoneStrings.Retry with the test id "board-retry" and a top margin of 12. That button call still names its emphasis argument `emphasized:`. Other call sites of Kit.Button now use `primary: true` and name their test id `testId:`, and one of them also names its action `onClick:`. That points to `primary` being the helper's current parameter name, so the `emphasized:` call here fails to compile. I rename it to `primary: true` and keep the positional test id and action as they are. I don't add a new overload, because the other callers are being updated to the same names.

While I'm in this method, I give `retry` a default of null. The method already handles a null retry by skipping the button, so plain messages can now leave the argument off. Any call sites that pass null explicitly still compile. A test should check that Message without a retry contains no "board-retry" button, and that Message with a retry shows the button and runs the action when clicked.